When a player chooses to watch the video ad for the doubled coin and prayer reward, the reward is added but is not reliably saved. If the game closes afterwards, the reward can be lost. This also applies to the normal reward granted when the ad fails. Both outcomes should be saved as soon as they are granted. The button should also not be able to start a second video for the same result.

The button handler calls `ShowVideo` with two plain callbacks. One adds `addCoinPre * 2` and `addPrayerPre * 2` when the ad succeeds. The other adds the normal amounts when it fails. The handler then awaits `BaseInfoManager.CheckAndSave()` straight away. The video finishes after that save, so the reward is held only in memory until some later save happens. I can't await the video from here, because `ShowVideo` takes callbacks rather than returning something I can wait on. So I'll make both callbacks async and await `CheckAndSave()` at the end of each, right after adding the reward. I'll keep the handler's own save, since it still persists the state as it stands at that point.

I'm also dropping the `isBtnPushed = false` reset after `SetState(STATE_END)`. The result callback can still be pending at that moment, so a reset would probably let a second tap start another video and pay out again. One thing still needs a look: whether `ShowVideo`'s parameter type turns these lambdas into async void. If it does, any failure in `CheckAndSave` would go unobserved. A test should confirm three things: saved data holds the doubled amounts after success, it holds the normal amounts after failure, and a second press does nothing.